The two routines that lay out the card-number picture boxes in panelNumbers, one horizontal and one vertical, walk the panel's child controls and keep two separate counters. One counter is used to index back into the Controls collection and the other to pick the number image. The code already warns that the counters can drift apart when a non-number control sits ahead of the numbers. Both layouts should position and paint every number button correctly whatever other controls the panel holds. They should also read clearly, because the existing names make them hard to follow.

Both layout routines call SetPanelNumbersPositions and then iterate panelNumbers.Controls with a foreach. They bump _picBoxIndex for every child and _panelIndex only for controls whose Name starts with "picBox_Num". When a child matches, the routine fetches it again as panelNumbers.Controls[_picBoxIndex], casts it to PictureBox and gives it m_ImagesCardNumbersHorizontal[_panelIndex] or m_ImagesCardNumbersVertical[_panelIndex]. The horizontal routine then places it at _left with Top 1. The vertical routine sets Width to the image width and AutoSize mode, widens the panel when the image width plus 2 exceeds panelNumbers.Width, stacks the button at Left 5 from _top, and grows the panel height to cover it.

The second lookup by position is redundant and fragile. The foreach variable already is the control in question. Indexing the collection again only repeats that when the position counter matches the enumeration position exactly. Any drift, or any change in how that counter is maintained, would cast or style the wrong control. The comment in the horizontal routine shows the two counters were easy to confuse. My fix is to cast the loop variable directly and drop _picBoxIndex entirely. _panelIndex stays, because it really does count number buttons and picks their images, so it has to keep skipping non-matching controls.

I could instead keep _picBoxIndex and check the bounds harder, but that keeps a second source of truth for the same control. Using the enumerated control removes the question completely. I'm also renaming the loop variable to control and the cast result to picBoxNumber. The old names, _pictureBoxNumber for a general Control and ampic for the picture box, read badly. The vertical routine also assigns Height to itself, which does nothing, so I'm dropping that line. Nothing changes for the height, since AutoSize sizes the box from its image anyway. The Console.WriteLine debug output keeps the same text and just uses the new name.

Edge cases: a control whose name matches "picBox_Num" but isn't a PictureBox would still fail the cast, just as before. I'm not guarding against that, because the naming convention implies the type. If there are more number buttons than entries in the image arrays, _panelIndex would still run past the end. That's unchanged and probably can't happen given how the buttons are created, but it's worth a look. The order of the buttons still follows the order of the Controls collection. Nothing outside these two methods refers to the removed locals, so nothing else needs to change.

A test should fill panelNumbers with a non-number control ahead of several picBox_Num controls and run both layout routines. Then it should check that each number button gets the image at its own number position, in order. In the horizontal case each button should sit one pixel to the right of the previous one at Top 1. In the vertical case each should sit at Left 5, one pixel below the previous one, with the panel at least as wide as the widest image plus 2 and as tall as the last bottom plus 1. The extra control should be left untouched.